The setup controls wire button clicks through inline lambdas that capture loop variables, and raise events with the `?.` operator. This does not fit the project's style of named handler methods and explicit null checks. The file-path browse buttons should follow that style and behave exactly as before.

Today the constructor loops over "AppFilePath" and "IconFilePath" and adds a "..." button to each row in m_Rows. It copies the loop variable into a local `target` so the lambda captures the right name, then calls selectFile(target) on click. The other setup controls are being moved the same way, from lambdas and `?.` to named RoutedEventHandler methods with explicit null checks. This is probably for an older compiler or a house style, and this file should match.

Without a closure, the handler needs another way to know which field it serves. The simplest way is to put the field name in the button's Tag and have one shared handler cast sender to Button and Tag to string before calling selectFile. I prefer this to a separate handler per field, because it keeps the loop generic, and UsrSuspendCtrl and UsrSetupPage use Tag the same way. The cast is only sound while every button this handler serves has a string Tag, so no other Tag value may reach it. A test should click each browse button and check that selectFile gets "AppFilePath" or "IconFilePath" as expected.